The per-culture parameter metadata loaded from an XML file has no test coverage. Nothing checks that a parameter's type comes from the matching culture, that titles fall back to the culture-less default entry when the requested culture is missing, or that a malformed file yields an empty culture set rather than a crash. Coverage is wanted so regressions in localized parameter titles are caught.

The test class for the dataset library already checks threshold round-tripping, but nothing covers MultipurposeDatasetInfo. It is loaded through FromFileOrDefaultAndIndex or FromFileOrDefault and queried through GetInfo and GetTitle with a culture name, a full culture name and a parameter name. I plan a test that writes a small XML file to a temp path named with a Guid. The file has one culture element marked "ru" and one with no culture attribute. The XML element name MultipurposeDatasetCultire is spelled oddly, but it has to match what the serializer expects, so I keep it as is.

The "ru" entry declares type 255, and I expect ActualType to resolve to DeviceDataType.ByteArray. That mapping probably needs a check against the enum before I rely on it. Asking for "de" with a null full name should fall back to the culture-less entry and return "Thresholds". This pins down both the culture match and the fallback. Next I overwrite the file with "<broken" and assert that FromFileOrDefault returns an object with empty Cultures rather than throwing, which pins down the default-on-error behaviour. The test deletes the temp file at the end. System and System.IO imports are needed for Guid, Path and File. No production code changes.